Scrolling through a table result grid no longer loads further rows correctly. The row source now asks for the next block without a row count, and a full reload asks for the maximum count. Both should fetch sensible blocks and must not overflow the end-row computation.

Right now the fetch handler copies e.Take straight into an int and computes the end row as Math.Min(rowCount, skip + take). The row source has apparently changed: Take is nullable. It is null when the grid scrolls and wants the next block, and int.MaxValue on ReloadRows. The null case no longer fits the int assignment. The int.MaxValue case makes skip + take overflow to a negative number for any positive skip, so end comes out at or below skip and the handler returns an empty array where it should return rows.

I'll fall back to a fixed block size of 200 rows when Take is null, kept as a named constant beside the row source. I'll do the addition in long before clamping to rowCount, and cast back to int only after Math.Min, which is safe because rowCount is an int. I'm not changing Table.Preview, which still gets (skip, end). Any other handlers reading e.Take probably need the same treatment and still need a look. Tests should cover three cases: a null Take yields up to 200 rows from skip; int.MaxValue with a nonzero skip returns the rows through rowCount; a skip past the end returns an empty result.